The Si538x export code produces wrong output in several places. The Rev D comparison report labels settings backwards: settings that only exist in Rev D are called "no longer supported", and removed ones are called "Now supported". The generated C register tables put the register address in the array index and the counter in the value for Addr, NVM_Addr and Mask. The first-address macro in the header holds the end address. Header lines for "Die School" are not parsed with their value. Each of these should produce correct output so the generated files and reports can be trusted.

I'm fixing four separate defects in this exporter. The first is in the Rev D difference text. When part_row[0] is empty and part_row[1] has a value, the setting exists only on the Rev D side, and the opposite case means it was dropped. The code assigns the two messages the wrong way round. I'm swapping the strings and leaving the conditions alone, because the conditions already tell the two cases apart. The case where both columns are empty or both are filled still falls through, and diff_str keeps whatever it held before.

The second defect is in the register table generation. The AppendFormat calls pass var_name, register_cnt, the value, and register_cnt again. The templates use {2} inside the brackets and {1} after the equals sign. So the output is things like "[0x0B24].Addr = 3" when it should be "[3].Addr = 0x0B24". The NVM_Addr and Mask lines have the same fault. I could reorder the arguments, but changing the placeholders to [{1}] and {2} is the smaller edit and keeps the three calls matching each other. The RAM rule that writes -1 for NVM_Addr stays as it is. The unused first and fourth arguments can stay; removing them is not part of this fix.

The third defect is the header's <?first_address_macro?>, which is formatted from End_Address. The macro's name says it should use Start_Address, so I'm changing only that argument and keeping the "0x{0:X4}" format.

The fourth defect is the header regex. In "(Die School)|(Revision)[ ]+(...)" the alternation splits the whole pattern. "Die School" therefore matches alone with no value captured, and only "Revision" needs trailing text. Grouping the keywords as (Die School|Revision) makes both keywords need whitespace and a value. It also renumbers the groups: group 1 becomes the keyword and group 2 the value, where the value used to be group 3 for Revision matches. I still need to check how m.Groups is read after the m.Success check, and update those indexes if they depend on the old layout.

Tests should cover several things. A register with a known counter and address should produce "[n].Addr = address", and a RAM register should produce NVM_Addr = -1. The first-address macro should expand to the start address. The two one-sided rows should get the correct messages. Both "Die School X" and "Revision X" lines should yield their values, and a bare "Die School" line should no longer match.